The settings code no longer builds because several calls to the command cell view models pass named arguments the constructors don't accept. In the listening-position list, each row asks for a navigation indicator. The rows should keep that intent, and the project needs to compile again.

The listening-position list builds one CommandActionCellViewModel per entry that has a non-empty Name. Each row uses NavigateToListeningPositionEdit as its command, ImageType.RightArrow as its right image, and the entry's Id as the command parameter. It also passes showSelectionImage: true, which the CommandActionCellViewModel constructor doesn't declare, so the call can't resolve. Dropping the argument would fix the build but lose the request for a navigation indicator. Instead I'm giving the constructor a new boolean that defaults to false. When it is set and the cell got no right image of its own (GotRightImage is false), the cell shows ImageType.ChevronRight. Both listening-position call sites move to that name.

These rows already pass RightArrow, so the chevron probably doesn't replace it. That depends on how GotRightImage is set, which I still need to check. The same mismatch appears elsewhere: InfoValue:, parameter:, paramCommand:, image: and isWiFiRelated: need renaming to value:, commandParameter: and leftImage:, or need dropping. A test should pin down the following: rows with empty names are skipped, each row's parameter is its Id, and an explicit right image isn't overwritten by the chevron.